Many generated wrappers in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. Inside this namespace that name can resolve to the wrong symbol. Every `TypeInfos` lookup should unambiguously reach the framework's own `Main`, so the implementations build reliably and bind to the intended metadata.

Each wrapper overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index. In this file the index is 15471, for the 12-byte NiColor wrapper. The bare `Main` is resolved by C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations, walking outward through the enclosing namespaces and using directives. If a `Main` or `Main` namespace is declared closer than NetScriptFramework, or another SkyrimSE type of that name exists, that one wins. The call then fails to compile or binds to the wrong member. I still need to check which `Main` actually collides. Fully qualifying it as `NetScriptFramework.Main` removes the ambiguity regardless.

I prefer full qualification over a using alias or a rename because the fix stays local to each expression-bodied property. It also matches across every generated wrapper, and it leaves the indices and the `Cast<T>` overrides untouched. Some files spell the return type with `GameInfo.GameTypeInstanceInfo`, and this one uses the fully qualified form. Only the `Main` reference changes, and the same edit has to go into every implementation file. A build of the project is the real test. A spot check that `TypeInfos` still returns the metadata for index 15471 would confirm the binding is unchanged.